The Stages tests cheat their way into the menu. They force-unlock the transition helper, turn the sound on by hand, and start the Stages scene directly. Because of that they never show that a player can actually get from the Intro screen to the stage select. They also seed LevelStats one entry short. The stage-level click test compares only one cell of the loaded builder level. I want the tests to cover the real path from Intro and to check that the whole level grid is copied. A regression in scene transitions or in level loading should then fail loudly.

Right now the `Open` helper pads the stats string to 78 characters and joins them into LevelStats. It then calls `TransitionHelper.Unlock()`, forces `SoundManager.Instance.soundOn = true` and starts "Stages" directly. Those two calls exist only to smooth over the fact that we skip the normal entry path. That is exactly the path I want exercised. I'll drop them and add a `scene` parameter that defaults to "Stages", so existing callers still land where they did. The first test can then open "Intro", click PlayButton, wait 150 frames and assert that `Application.loadedLevelName` is "Stages" before checking the backers, the 78 S#_L# buttons and the SwagBag sprite. If the Intro flow breaks, the scene-name assertion fails before the later counts give a confusing message.

The padding moves from 78 to 79 characters. The grid still shows 78 level buttons, so the parser probably reads one more entry than the visible levels, perhaps an index-0 or trailing slot. Its exact meaning still needs a look in the loading code. What I'm sure of is that 78 leaves it short. Other tests that reach Stages without the removed unlock and sound setup might depend on those side effects. I'll need to check that those tests still pass without them, since the defaults now go untouched.

In the level-click test, the assertion only compared `levelData[14, 10, 3]` against `BuilderLevel[10, 3]`. A copy that got most cells wrong would still pass. I'll compare all 120 cells instead, indexing `i / 10` and `i % 10` over `Enumerable.Range(0, 120)`. That check pins down that clicking S3_L2 copies the entire level 14 grid into `BuilderLevel`, not just a sample.